The generated table wrappers in cfg.Game, starting with TBEndlessBase, still refer to bean types under cfg.Game. The data classes such as EndlessBase are now expected to live directly under cfg, so these references no longer match. The table code needs to agree with the bean namespace again so the config layer compiles and loads.

TBEndlessBase is a single-row table (mode=one). It checks that the JSON buffer has exactly one element and that the element is an object. It then calls cfg.Game.EndlessBase.DeserializeEndlessBase and exposes the result through Data. The beans now appear to sit in the root cfg namespace. The table classes stay in cfg.Game, so every fully qualified cfg.Game.EndlessBase reference is probably stale. I considered adding a using directive, but these files are generated and fully qualified by convention. The cleaner fix is to point the field type, the Data property and the deserialize call at cfg.EndlessBase. The size and object checks and PostInit stay as they are.

The sibling tables need the same retargeting: TBEquip, TBEquipLevel, TBEndlessWave, TBGallery, TBAdvEntry and probably others. This covers their list and map types, the GetOrDefault/Get/indexer return types, and the deserialize calls. Callers that name cfg.Game beans, and probably the ResolveRef code, still need a look. A test should load the endless-base JSON and check that Data comes back as a cfg.EndlessBase. It should also check that a buffer whose size is not 1 still throws SerializationException.